The remote ECR wrapper that PowerShell cmdlets and .NET Remoting clients use does not work. Reading and writing device parameters, loading pictures, setting header or footer cliché text (with optional printing) and reconnecting after a firmware update all throw "not implemented". The remote object also only holds the device weakly, and it is subject to Remoting lease expiry, so it can go away while a session is still open. These operations need to act on the real device, and the object has to stay usable for as long as the host process runs.

Today REcr keeps only a WeakReference to the EcrCtrl and a connection id. Every operation throws NotImplementedException. The service layer now has real GetParameter and SetParameter, which wrap CmdGetParam and CmdSetParam in LoggedRun, and it exposes Header and Footer clichés. So the wrapper can delegate to _ecr.Service instead of reimplementing the commands. It casts the uint index to CmdExecutor.ParameterCode. For cliché text I pick Header or Footer by the flag, call SetText, and print with DocEndMode.Default only when asked. LoadPictures takes bytes that are already prepared, so it calls Commands.CmdLoadLogo directly and wraps it in Context.LoggedRun so the call is logged. It does not go through the service's file-path overload. Reconnect re-runs Init using the current Commands.Connection.

Lifetime is the real bug. The getter that hands these out probably stores only the REcr. That makes the weak reference the only link to the EcrCtrl, so the GC can collect the device mid-session. I add a strong readonly _ecr field and expose it internally. I keep _wecr, since other code still reads it and I need to check what uses it. Separately, Remoting's default lease would disconnect an idle proxy. Overriding InitializeLifetimeService to return null ties the object's life to the process.

Tests should run the PowerShell cmdlets against the device stand. They should set a parameter and read it back, set the header and footer and check the printed lines, load a picture, and confirm that Reconnect leaves the device usable. They also need to check that a session held idle still works.